List grids across the UI name their item rows by bare position ("0", "1", "2", … "10"). When a grid orders its children by name, the tenth and later rows sort before "2", so long lists such as achievements, titles, blueprints, materials or team halls can show out of order. Rows should keep their data order however many there are, and names should still map simply to positions. The UI tests find rows by these child names, so every path that addresses a grid row has to follow the new naming, or the suites stop finding their targets.

Today the tests reach a grid row through its child name, and that name is the bare index. In this suite that covers the achievement paths: "NewAchievementView/mainClassGrid/2", "achievementGrid/0", "NewDesignationView/titleGrid/1", "DesignationForm/titleGrid/1/OnClickUpLv", the adventure book's "capterGrid/1/OnClickGetReward", and the star form's "equipGrid/5" and "rewardGrid/0". The equip, forge and evil-pretend suites do the same with their own grids, including a nested one at "leftGrid/4/grid/0".

The root problem is ordering, not testing. A grid that repositions children by name compares strings, so "10" lands between "1" and "2" as soon as a list has more than ten entries. The comment in the achievement test notes that the grid's custom sort runs on each refill, so name order matters on every refresh, not only the first. Naming rows with an offset, so position i becomes 1000 + i, makes every name the same width for the first nine thousand rows. String order then equals numeric order, and the row's position is still easy to read off its name.

I prefer this to the obvious alternatives. Zero-padding with a format string would also work, but the pad width has to be chosen, and a name like "0005" is harder to build in the tests. Switching each grid to a numeric comparer means touching every grid and every form that sorts one, and the name-based default would still trip up any grid that gets missed. The offset is one convention applied where rows are created, and anything that parses a row name back to an index only has to subtract 1000. I still need to check which helpers, if any, turn a child name back into a data index, because each of them must follow.

For the edge cases, nested grids get the same treatment at every level, so the team hall path becomes "leftGrid/1004/grid/1000". Lookups that check that a row is absent have to use the new name too. The evil-pretend test asserts that "mapGrid/1000" does not appear on screen. If it kept "mapGrid/0" it would pass for the wrong reason, because no row carries that name any more. The same does not apply to the screen-text assertions in the equip suites, where a stale name fails loudly rather than silently matching. Paths that end in a method name, such as OnClickGetReward, OnClickUpLv or OnClickMoneyDes, still resolve under the renamed row, so only the row segment changes.

Beyond this file, every other test suite that addresses grid rows must be updated in the same step. So must any code that finds a row by name or parses a name back to an index, such as saved selection, scroll-to-item or tutorial pointers; those still need a look. Achievement, equip enhance, forge and evil pretend are among them, and more files are likely.

The tests should pin down that a click on the 1000 + index row reaches the intended entry. Selecting category 1001 must show "Claim", and its first achievement, "achievementGrid/1000", must send CMSG_ACHIEVEMENT_FINISHED with the expected bytes. Title 1001 must send CMSG_PLAYER_TITLE, and row 1001 in the demon-honour grid must send CMSG_DEMON_HONOR_LEVELUP once the score is enough. Each labelled row should read the values the tests already expect, such as "1/2" progress and "No mark". A further check with more than ten rows, asserting that their on-screen order matches the data order, would cover the sorting itself.